The projects dashboard shows wrong details for deployments. A deployment that waits on a manual intervention or guided failure often shows no pending interruption, because only tasks already in the Success state are checked. Interruptions that have been answered still count. A task with no interruptions can get a list holding an empty entry. The deployment's own id is passed where a release id is expected. Each dashboard deployment should carry correct pending interruption types, its real deployment id, and the timing, state and error details of its task.

Right now the method takes three queryables from the db context, calling dbContextProvider.GetAsync three times, and builds a deployment query filtered by project and environment, plus tenant when the dashboard is filtered by tenant. It runs two database queries from that. The first left-joins each deployment to its server task, but only when the task's TaskState equals the string form of TaskState.Success and IsCompleted is false. It then left-joins to the task's interruptions and keeps every interruption type. The second joins deployments to releases on project and release id and to server tasks on task id, then projects an anonymous row. That row feeds a positional ProjectsPageDeployment constructor.

The errors follow from that shape. A task that waits for someone to act is still running, so the Success filter probably drops almost every case that matters. Nothing looks at interruption status, so interruptions that are already answered show up as pending. The left join over interruptions gives a row with a null Type for a task that has none, and that row ends up in the list. In the constructor call, deployment.Id.ToReleaseId() puts the deployment id in the release id slot. The anonymous projection also carries nothing about start time, completed time, error message or when the deployment was created, so the page cannot show them.

I will rewrite the method to load the matching deployments through queryExecutor.Query<Deployment>(), keeping the same project, environment and tenant filters. From those rows I gather the distinct task ids and release ids and fetch those server tasks and releases in two queries, each turned into a dictionary by id. I could try to fix the nested SelectMany and Join expression in place, but it is hard to read, and its left-join null handling is where the bad entries come from. Four flat queries plus an in-memory join make the intent plain and keep each query translatable. For interruptions I take the ids of tasks that are not complete and query interruptions whose TaskId is in that set and whose Status is InterruptionStatus.Pending, with no filter on task state. I then group those by TaskId. A task with nothing pending gets an empty list in place of a null entry.

The join keeps inner-join meaning. A deployment is kept only when its release exists and belongs to the same project, and its task exists. I will build ProjectsPageDeployment with named properties: DeploymentId, ReleaseVersion, Created, QueueTime, StartTime, CompletedTime, State, HasWarningsOrErrors, ErrorMessage and PendingInterruptionTypes. With named properties the id mix-up cannot happen again quietly. Task-id lookups use the id directly instead of ToString().

Other code has to move with this. ProjectsPageDeployment needs those settable properties, and whatever maps it for the page needs a look because names like State and DeploymentId change. The class needs queryExecutor injected, and dbContextProvider may become unused here. The tenant ids this method gets probably come from tenant filtering elsewhere, which is also changing to run in memory with FilterByTenantIdsOrTags. I should check that the two still agree. When no deployments match, the id arrays are empty and the follow-up queries should simply return nothing.

Tests should pin down several cases. An executing task with a pending interruption reports that interruption's type. An answered interruption is not reported. A completed task reports none. A task with no interruptions gives an empty list. A deployment whose release belongs to a different project is left out, and so is one whose task is missing. DeploymentId equals the deployment's id. The tenant filter still applies only when isDashboardFilteredByTenant is set.